Two bugs show up while handling and posing. When a prop is placed, it jumps to whichever surface the first ray hit, not to the surface that was actually accepted as placeable. When posing a body part, the free rotation applies to the wrong rotation type. Props should land on the accepted surface, and rotation should follow each part's configured rotation mode.

In both placement paths, the loop over the raycast hits checks hits[i]. It skips colliders parented to ObjInHand and requires the parent PropControl's Prop.CanBePlacedUpon. Once a hit passes, though, it moves ObjInHand to hit.point, a separate single hit, not to the hit it just accepted. If the first thing the ray meets is the held object or a surface that cannot take props, the prop ends up at the wrong spot. The fix is to use hits[i].point in both copies. Merging the two duplicated blocks would be a bigger refactor than this bug needs. The loop still breaks after the first match, so the nearest placeable-surface logic stays the same.

For posing, the branch that applies the free rotation, Rotate(x, -y, 0, Space.Self), is tied to BodyPartRotation.Body. It should be tied to BodyPartRotation.Around, so that parts set to rotate around their joint get that behaviour. I still need to check which body parts carry which enum value.

A test should confirm two things. First, a prop placed with its own collider in front still lands on the placeable surface. Second, an Around part turns freely in both axes.